Unqualified references to the system text lookup (`SystemText.Get`) no longer reliably reach the localisation text class. That class is now reached through a `Data` namespace. The battle keyword info list, battle log builders, skill code and shop screens all call it by its bare name, so they fail to compile or risk binding to the wrong type.

Every call site needs to point clearly at the intended system text class. Text keys, arguments and displayed strings must stay exactly as they are: keyword popups, battle logs and shop labels should read the same afterwards.

Today the battle keyword info manager builds its popup text from `SystemText.Get` calls. It uses "BattleLog_0097" for unnamed cards and "Card_0198" and "Card_0203" for the keyword headers. It also builds the cost, clan, tribe and type line (with separate keys for the "ALL" tribe and named tribes) and the follower and evolved stat lines. Other code calls the same bare name in the same way: the attach-skill battle log builder, `Skill_rob_skill`, and the shop and build-deck purchase screens. None of these calls says which `SystemText` it means. The text class is now probably reached through a `Data` namespace, so that bare name is no longer a safe reference.

The fix is to qualify each call explicitly rather than rely on name lookup. One alternative is a using directive or an alias at the top of each file. That is shorter, but it keeps the bare `SystemText` spelling and would hide a clash if another type with that name is in scope. Writing the namespace at the call site is local and obvious when read, and it cannot be shadowed by an unrelated import. I will change only the qualifier. Keys, argument arrays and the surrounding logic stay identical, so no output text should change.

Qualification has one subtlety: how `Data` resolves depends on the enclosing namespace. In files inside `namespace Wizard`, `Data.SystemText` should bind to `Wizard.Data`. The build-deck purchase view sits in `Wizard.Scripts.Network.Data.TaskData.BuildDeckPurchase`. There, a bare `Data` would bind to `Wizard.Scripts.Network.Data` first, so that file needs the fully qualified `Wizard.Data.SystemText`. `BattleKeywordInfoListMgr` and `Skill_rob_skill` are declared without a namespace I can point to. I still need to check what `Data` resolves to in those files, because a using directive alone does not make a nested namespace reachable by its short name.

The other text call sites across the project need the same treatment. That covers the remaining battle log builders and any other skill or shop classes. The cleanest check is a full search for unqualified `SystemText.` usages, with special care for files whose own namespace contains a `Data` segment. One more thing to watch: `_GetSpecificCard` compares against the "BattleLog_0174" text. Both sides of that comparison must go through the same class, or the generic-type match would quietly break.

Verification is mainly that the project compiles with no unresolved or ambiguous `SystemText` references. Beyond that, a test should pin down that representative keys return the same strings as before with the same substitutions. Good cases are a keyword popup for a follower with and without the "ALL" tribe, the rob-skill log line filled with the robbed card's name, and the remaining-purchases label (max minus current). A check that the generic card type comparison still matches would also catch a mixed-up qualifier.